The label-view factory hook that ChartViewBase overrides has an unreadable hex-like name, so anyone reading or maintaining chart data-label code cannot tell what it does. It should carry a descriptive name across the base class and every override and caller.

ChartViewBase overrides a protected hook named __n1ffad09302ebe76872c58430. It takes an IDataLabelDefinition and returns an IDataLabelView. The override checks whether the label's option matches _dataPointDataLabelOption(). If it does, it may adjust the overlapping-labels setting, and then it defers to the base implementation. The name says nothing about its job, which is building the container view for a data label. I'm renaming it to _makeLabelContainerView_ and leaving the body unchanged.

The rename only compiles if the base declaration changes to match, along with any other overrides and the other callers of base.__n1ffad09302ebe76872c58430. Those live in other files, so I need to search the whole project for the old name. Because it is an override, a missed declaration breaks the build outright rather than failing silently. The behavior stays the same, so a test only needs to confirm that data labels still get views and that the overlapping-labels adjustment still applies when the options match.